Every test class in the site test suite builds its own throwaway user name with a letter prefix plus a GUID fragment. The formula is copied all over, in slightly different forms. I want one shared way for tests to get a fresh, unused user name, so the rule lives in one place.

Right now each test file makes up names on its own. AccountTests, BlogPagesTests and PublicSiteTests each have a private NewName. Other tests, such as the ones here that set up albums and link categories, write "p" or "h" plus the first ten hex characters of a GUID inline. The only differences are the leading letters: u, b, p, e, a, d, n, f, h. Nothing seems to depend on those prefixes, so they are noise. If registration's length or character rules ever change, every copy would need the same fix.

Browser already has Register, so I'll put a public static NewName on Browser, next to it. It keeps the same shape: "u" plus ten hex characters, which fits what all tests register today. Then I'll swap every inline expression and private helper for Browser.NewName() and remove the private copies. Names stay unique per call, so tests that register a name and then try to reuse it, like ATakenNameIsRefused, still behave the same. The existing tests cover this; no new test is needed.